The folder-resolution code in the Optimizely plugin uses local names that hide what they hold. There is `cnr` for a content reference, `tryget` for the folder that was loaded, and `rootFolderContents` for what is really a reference to the root folder. The same terse style shows up elsewhere in the plugin, for example `prop`, `valuelist`, `progressHRef`, `builder` and `settings`. Readers have to trace each value back to its source to know what it is. I'd like these locals renamed so each name describes its value, with no change in behaviour. That keeps the folder lookup and the dated-folder fallback easy to review.

In the folder-resolution method, a non-empty id is wrapped in a `ContentReference` named `cnr`. `_contentRepository.TryGet` then tries to load it as a `ContentFolder` into `tryget`, and the method returns that folder's `ContentLink`. If that fails, it fetches the root folder reference from `_cymevexOptions.GetRootFolderContentReference()` into `rootFolderContents`. It looks for a child folder named after the current year and then the current month, creating each if it is missing. The name `rootFolderContents` suggests a collection, but it is a single reference to the root folder. `tryget` names the call, not the result. A second method has the same pattern: it uses `loader.TryGet` on `currentPageId`, then falls through to the content's asset folder. Its locals are the same `cnr`/`tryget` pair.

I'm renaming only; no logic changes. `cnr` becomes `contentReference` in both places. In the first method `tryget` becomes `folder`, and in the second it becomes `contentFolder`. `rootFolderContents` becomes `rootFolder`, and both of its uses need updating: the `GetChildren` call and the `CreateFolder` fallback for the year. I considered pulling the duplicated TryGet-as-folder check into a shared helper. The two methods call it on different objects, though, and the second has its own fallback, so that would be a refactor rather than a cleanup. I'm leaving it alone. The existing comments about case-insensitive matching, unpadded month names and first-match-wins still hold, so they stay.

The same sweep covers the plugin's other files. `prop` becomes `member`, since `GetMembers` also returns methods and fields. `valuelist` becomes `attributeList`, and `progressHRef` becomes `fileName`, since it holds the media name. The TinyMCE templates' `builder` and `settings` become `options` and `mediaOptions`. Existing tests should keep passing unchanged. A useful one would check three behaviours against a mocked repository: an existing folder id returns that folder, a non-folder id falls through, and missing year and month folders get created under the root.